The level-completion code in LevelDataSaver is hard to read. It calls FindObjectOfType with a redundant Object. prefix, and it stores the best currency count across runs in a local variable named num that says nothing about what it holds. Related classes have the same kind of noise. I'd like these spots to read like normal hand-written Unity code, with descriptive local names and no needless qualifiers, so the save logic is easier to follow and review. Behaviour must stay exactly the same.

LevelDataSaver is a MonoBehaviour. Its setup falls back to Object.FindObjectOfType for LevelManager, ProgressManager, CollectableController and LifeController when the singletons or fields are null. Because the class derives from Object, the qualifier adds nothing. FindObjectOfType resolves to the same inherited static method, so dropping the prefix cannot change which method runs.

On completion, the method computes a rating from lives and currency. It then takes the larger of the stored currency amount and the current CurrencyAmount and passes that to UpdateLevelBest. That value lives in an int called num. I'll rename it to bestCurrencyAmount, which matches the existing comment about keeping the best count across runs. I'll only rename it and leave the expression alone. It still calls GetCurrencyAmount twice and compares with >=, and I want zero semantic drift in a pure readability pass. Rewriting it as Math.Max would probably be equivalent, but that goes beyond a rename. The rating formula also stays as is, including its noted quirk that levels with no currency award both currency stars.

The same cleanup belongs in ProgressManager and LullAbySceneManager. There I'll drop the Object. and UnityEngine.Object. qualifiers on DontDestroyOnLoad and Destroy. I'll also rename flag, flag2 and num to hasSavedData, isFirstLevelOpened and sceneId, and give the loop and list locals meaningful names. Existing comments that refer to "the flag" need updating to the new names. This is a behaviour-preserving refactor, so no new test is strictly needed. A completion test should still check that the saved currency is the maximum of the stored and current amounts, and that the completed flag and rating are unchanged.